The header-file writer and the change-reporting code use bare magic numbers. The header's version field is written as a literal 1. The checks for whether a folder unit is a file compare its type against a literal 60. A reader cannot tell what these numbers mean. They can also drift apart from the values that the rest of the code, including the readers of these files, treat as canonical. The output format must stay exactly the same. Only the meaning of these values should be explicit and shared with the rest of the project.

The header writer puts `Convert.ToString(1)` at the front of the file, before the `'*'` separator and the MG properties location. In three places the code tests `folderUnit.type == 60` to decide whether a unit is a file. These are the loop over `csInfo.newChanges` and the two loops that build error and change records into string builders. Only when that test passes is a `'>'` and the internal location appended. The type is also written out as `(char)type`, so 60 is the character `'<'` in the serialized stream. That makes the literal doubly opaque. My guess is that named constants for these values already exist elsewhere, probably `FolderUnit.IS_A_FILE` and a `WRITER_VERSION` that this class can reach. The fix is to refer to them here instead of repeating the numbers.

I prefer using the existing constants over adding local private consts in this file. A second definition could disagree with the one the reader side uses, and that is exactly the drift I want to avoid. I still need to confirm that `FolderUnit.IS_A_FILE` really equals 60 and has a type that compares cleanly with `type`. I also need to confirm that `WRITER_VERSION` is 1 and resolves in this class. If either differs, the on-disk format changes silently, so checking this is the main work. `Convert.ToString` on the constant has to produce the same text as on the literal, which holds as long as it stays an integer 1.

No other behaviour should move. A useful test writes a header and a change file before and after the edit and compares the bytes exactly. It should include one unit of file type, so the `'>'` internal-location branch runs, and one unit of another type, so that branch is skipped.